Callers of GetEmailTemplate must always pass a branch id, even when they just want the current branch. Callers that have no particular branch in mind should be able to leave it out and get the default. Today they have to supply a placeholder value by hand.

GetEmailTemplate takes the master request, a template status, the signatory, the recipient list, a required int branchId, and an optional afterTrackEmailTemplateCode. The comment says only HR_Transfer requests get a template, and every other request type gets an empty one. Other code being added alongside, such as GetTemplateByNotificationTypeForRequest, already treats branchId = 0 as "the current branch's database". So I want branchId here to default to 0 in the same way. Callers that work only on the local branch can then drop the argument.

The smallest fix is a default value of 0 on the existing parameter. I would rather do that than add an overload, which would duplicate the signature. Because branchId comes before afterTrackEmailTemplateCode, a caller who wants only the track code must pass it by name. If this method implements an interface member, the interface probably needs the same default, or calls through the interface will still require the argument; I'll check that. A test should show that calling it without branchId behaves the same as passing 0 explicitly.